Some statements in the WPS/Word checker add-in's paragraph-handling code carry leftover noise. There is a doubled semicolon, a redundant pair of parentheses in a string comparison, and index arithmetic that is multiplied by 1 and wrapped in extra parentheses. Clean these up so the code reads plainly, without changing how paragraphs are read, filtered or mapped to ranges.

The tidy-up touches three spots. First, where the ParagraphItem is built, the assignment of paragraphId from getServerId(clientID) ends in a stray second semicolon. Second, needCheck compares the range text against "\r", "\a" and "\r\a", and the last literal sits inside an extra set of parentheses. Third, at the end of the link-offset calculation, startIndex and endIndex are updated with expressions like startIndex + (pStartIndex + offset - endOffset) * 1. None of these affects behaviour. The empty statement does nothing, the parentheses around a string literal are ignored, and multiplying by 1 is a no-op.

For the index lines I want to be sure that removing the grouping keeps the meaning. The expression is all additions and one subtraction of endOffset, and integer addition and subtraction associate the same way, so a + b + c − d equals a + (b + c − d). I keep the comment stating that the start is not shifted by the part of a link the span begins on, because it still describes the arithmetic. No tests are needed beyond confirming the project still builds and that start/end positions for a paragraph containing links come out identical.